On the daily word challenge screen, the French unlock line reads " OUR DÉVERROUILLER LA NOUVELLE BALLE", missing its first letter. The German screen shows that same French sentence instead of German text. Both should read correctly in their own language so players understand how to unlock the new ball.

In the Dictionary_Script setup, degreeDictionary gets one string array per language. For French, the third entry is " OUR DÉVERROUILLER LA NOUVELLE BALLE", which drops the P from "POUR". For German, the third entry is the French " POUR DÉVERROUILLER LA NOUVELLE BALLE", probably pasted from the French block and never translated. German players therefore see French text on the unlock prompt. The fix is to correct the French string to " POUR DÉVERROUILLER LA NOUVELLE BALLE" and give German " UM DEN NEUEN BALL ZU ENTSPERREN".

Each entry's position in the array matters, because the UI probably reads these strings by index. So I replace the strings in place and keep the leading space, which likely separates the sentence from a score value placed before it. The other entries in both arrays stay the same. The other language blocks in this method still need a look for the same kind of copy-paste mistake. A test should check that index 2 for "german" and for "french" matches the expected text and that both arrays keep their length.